When a tender type view model is built from an existing tender type, the Accepted, IsCustomTender and UseCheckNumber values are not carried over, so edit screens show defaults instead of stored settings. UseCheckNumber is also numeric although it is a yes/no setting. Populate these fields correctly and make it a true/false value.

Right now the TenderTypeViewModel constructor that takes a TenderType copies only Id and TenderType. Accepted, IsCustomTender and UseCheckNumber keep whatever Get returns by default, so a view bound to an existing tender shows those flags off even when they are set. UseCheckNumber is also declared as long. It is a flag, so the natural fix is to make it bool and assign it straight from tenderType.UseCheckNumber. That is better than keeping long and converting from a boolean, which would leave a meaningless numeric field in the UI.

I should check that the entity's UseCheckNumber is bool, and that Accepted is bool too; its declaration is not in the hunk. Any bindings, converters or save code that treat the view model's UseCheckNumber as a number will break and need updating, and the type change needs the same review. I also need to look at the companyCode constructor's defaults. A test should build the view model from a TenderType with every flag true and check that each one, plus Id and TenderType, comes through unchanged.